There is no test showing that the shop database round-trips through the cloud backup API: that an upload lands on the backend, appears in the listing, and a restore brings back the earlier data. The test app host cannot yet build the backup service for such a test.

The test host, CloudAppHost, builds its own ServiceCollection. It adds logging, the shared API from the configuration it was handed, and the app services it needs, including BackupDataService behind IBackupDataService. A new test resolves that service and calls BackupToCloudAsync, ListCloudApiBackupsAsync and RestoreFromCloudAsync. Resolving it probably fails as things stand. BackupDataService also covers Google Drive, so it probably wants an IGoogleOAuthTokenProvider. It or that provider probably wants IConfiguration, and the host never registers it. I register the configuration instance the host already holds as the IConfiguration singleton, and add GoogleOAuthTokenProvider as a singleton. I do not stub either of them, because the Drive path is never exercised here. The real types keep the container close to the app's.

The test passes null for progress, so the progress.Report calls in BackupDataService become progress?.Report. The test should pin that the upload gets an id and leaves a zip under the backend's backups folder. It should check that the listing shows exactly that one backup with the right AppIdent. After the database is overwritten, the restore should bring back the note written before the backup.